The Outlook calendar endpoints cannot run against a real Azure AD app registration. The client id, tenant id and client secret are fixed placeholder strings in the controller, so anyone deploying the API has to edit source code to point it at their tenant. These values should come from the application's configuration, the same way the other settings do, so each environment can supply its own.

Right now both OutlookCalendarController actions, get-calendar and the OutlookAuthenicate action, build a ConfidentialClientApplication from literal "<client-id>", "<tenant-id>" and "<client-secret>" strings. The authenticate action also puts the tenant placeholder directly into the authority URL. The controller's constructor is empty and takes nothing, so it has no way to reach configuration. I plan to inject IConfiguration through the constructor, keep it in a readonly field, and read AzureAd:ClientId, AzureAd:TenantId and AzureAd:ClientSecret. For the authority URL I will interpolate the tenant value into the same login path. Constructor injection fits an ASP.NET controller. It also means test setups that add in-memory configuration, or environment variables such as AzureAd__ClientId, can override the values without touching this code.

A new static helper is being written that builds its own ConfigurationBuilder for the Graph client. Inside the controller, though, the injected configuration is the better fit, because it follows whatever sources the host sets up. I will use the same AzureAd key names in both places so they agree. If a key is missing, the builder will receive null and will probably fail at Build. Handling that case needs a look, and appsettings should at least list the AzureAd section. A test should confirm the controller resolves through dependency injection and picks up the configured values rather than the literals.